The blocking WinRT helpers for async operations and actions silently ignore their timeout. When the wait elapses, `Result` still calls `GetResults` on an unfinished operation. `Wait` on an action returns normally whether it timed out, failed, or was cancelled. Callers need a clear timeout failure, and they need an action's error or cancellation to reach them, so that hung or failed WinRT calls are not mistaken for success.

Right now each helper sets a ManualResetEventSlim from the Completed handler and calls sync.Wait(timeout). The boolean it returns is thrown away. In the two Result overloads, op.GetResults() is called anyway after a timeout, on an operation that may still be running. That probably yields an unhelpful WinRT exception rather than anything that names a timeout. The IAsyncAction Wait overload is worse: it never calls GetResults at all. A faulted or cancelled action therefore completes the wait silently, and so does one that timed out.

I'll check the result of sync.Wait and throw TimeoutException when it is false, in all three helpers. For the action, I'll also call act.GetResults() after a successful wait, so an error or cancellation surfaces the same way it already does for operations. I could inspect the AsyncStatus passed to the Completed callback and map it to exceptions myself. Letting GetResults throw is simpler and keeps all three helpers consistent. A timeout of -1 still waits indefinitely, so it can never throw TimeoutException. Callers that relied on Wait never throwing will now see exceptions, and those call sites probably need a look. The doc comments should say what is thrown. Tests should pin down four things: a short timeout on a never-completing operation throws TimeoutException for each helper; a successful completion returns the result; a faulted or cancelled action rethrows from Wait; and -1 still blocks until completion.